List items in markup pages do not load the way ASP.NET authors write them. An item whose text is written between its tags, like `<asp:ListItem Value="BX">Box</asp:ListItem>`, comes out with no text. An item that leaves out Value or Text makes building the page fail. The markup loader should accept both forms, so existing .aspx views with drop-down lists render with the right items.

When the markup control builds its children, a ListItem child goes straight into `ListControl.Items`. The text and value come from indexing `child.Attributes["Text"]` and `child.Attributes["Value"]`. If that collection is a Dictionary, which the `TryGetValue` calls elsewhere suggest, a missing key throws. So `<asp:ListItem Text="Each" />` probably fails. I'll read both with `TryGetValue` and pass any null through to `new ListItem(text, value)`. That constructor should fall back to the text when the value is null, which gives "Each=Each". The parser never records inner content either, because it only matches tags with `s_Tag`. So "Box" is lost.

The parser is the natural place for this fix. I'll keep the file contents in a local so I can see what follows the match. For a ListItem that is not self-closing (group 4 is not "/") and has no Text attribute, I'll take the substring after the match up to the next '<', trimmed, and store it as Text. An explicit Text attribute still wins. Entities in the content are left as written, which is acceptable for now. The test should pin down "Box=BX Each=Each": one item with content text and an explicit value, one with only a Text attribute.